The Roundup helper is meant to round half away from zero, but values that sit exactly on a rounding boundary sometimes round down because of binary floating-point error. For example, 1.005 at two places can come out as "1" instead of "1.01". Rounded figures should match what a person computes by hand, consistently everywhere this helper is used.

Roundup parses the string with Convert.ToDouble. It takes the sign, scales the absolute value by Math.Pow(10, digits), adds 0.5, floors, and divides back. The rule is correct, but the arithmetic is done in double. A decimal literal such as 2.345 is stored as something slightly below it, so the scaled value lands just under the .5 mark and Floor drops it. I want the scale, add and floor steps done in decimal instead. I will keep parsing through Convert.ToDouble, so culture handling and which strings fail are unchanged. Then I pass the result through Convert.ToDecimal, which rounds to about 15 significant digits and so recovers the intended 2.345. The power of ten is converted the same way, and the half becomes 0.5m. Parsing straight to decimal would also work, but it could change which inputs are accepted.

There are new edge cases. Convert.ToDecimal throws for NaN, infinity, values outside the decimal range, or a very large digits count. All of these fall into the existing catch and return the input unchanged. The same helper is copied into many other files, and each copy needs the same edit. Some comments there still describe the result as a double ToString and probably need a look. Tests should check that 2.345 and 1.005 at two places give "2.35" and "1.01", that -2.5 at zero places gives "-3", and that unparseable text comes back unchanged.